In ShopView, the constant that sets how long the background image takes to fade in is misspelled as "FACE" instead of "FADE". The name misleads anyone reading or searching the fade logic. It should be renamed to say what it means, with the fade behaving exactly as before.

ShopView declares a private const float set to 1f for the background fade duration, but it is named BG_FACE_TIME, which looks like a typo for "fade". It is passed to imgBg.DOFade(1, ...) when the view shows. Once that fade completes, the callback shows bgView through UIManager and then iterates homeItemList. The name fixes nothing in behavior. It just makes the code harder to read and to grep when someone looks for fade timings.

I will rename it to BG_FADE_TIME and update the one use in the DOFade call. I am keeping the value at 1f so the timing and the OnComplete sequence stay the same. The constant is private, so nothing outside this class can reference it. Still, I will search the class for any other use of the old name before building. No behavioral test is needed. A successful compile with no leftover reference to the misspelled name is enough.